When a data scope's row numbers are incremented, the new scope loses every field value that is not a RowNumber expression, because those slots come back null. Every other field should keep its value from the source scope, and only the RowNumber slots should change.

Right now IncreaseRowNumber allocates newValues as a fresh object array of length scope.Values.Length. It then writes only the slots whose index comes from IndexOfField for each RowNumber expression, setting each to the old value plus one. Every other slot stays null, and the comment even states that. So any field in the data content that is not a RowNumber ends up with its value wiped in the incremented scope, and anything that reads it afterwards gets null.

The fix is to start from a copy of the source values with scope.Values.ToArray() rather than an empty array, so that only the RowNumber slots get overwritten. I copy rather than mutating scope.Values in place because the source scope has to stay unchanged. The early-return path, where the source itself comes back when there are no RowNumber expressions, keeps working as it does. The comment needs updating to match. A test should build a scope that has both a RowNumber field and a plain field, call IncreaseRowNumber, and assert three things: the RowNumber goes up by one, the plain field keeps its original value, and the source array is left untouched.